The Prince of Gluttons' devoured pile is currently treated as an ordinary supply pile, so nemesis cards and the unleash can pick it or devour from it when they choose supply piles. Devoured cards should stay out of reach: no selection or devour effect should ever consider that pile.

In this card's Play, the candidate piles come from GameController.GetSupplyPiles, filtered only to a non-null top card that is a player card. The devoured pile probably appears in that list and meets both conditions, so the unleash and any card like this one can offer or take cards that are already devoured. I will exclude the pile by reference to PrinceOfGluttons.DevouredPile inside each predicate. Keeping the exclusion in each caller means supply queries for other nemeses stay untouched.

The other selectors need the same exclusion. That covers the spell-pile pick, Gorge's second-most-expensive Gem, the cheapest-relic devour response, and the Prince's own cheapest-pile unleash, which uses this.DevouredPile. Tests should check that repeated unleashes empty BuriedLight and then start hitting Gravehold, and that the devoured pile keeps growing instead of being devoured from.